When a rider crashes in the built Game scene, the ragdoll does not behave like a fallen rider. It stands upright, and once Motorcycle turns it, it ends up tilted. Its single moving body has nothing to slow it down, so it can drift on, and the ride may never be seen as over. The bones also do not strike the road with the force of the crash, so breaks are not billed the way the game expects. The rider should lie flat on his back on the road where he fell. The round should be able to end, and each bone should hit the road as hard as the rider did.

Right now `Ragdoll(id)` puts a "Biped" one unit up under the root and builds it standing. The pelvis is a child of the biped, carries the only Rigidbody (mass 50, not kinematic) and becomes `ragdoll.body`. The other bones hang under it as plain children, each with a box and a `RagdollJoint`. Each bone's offset is a local step up, down or sideways from its parent, so the figure is upright along Y.

That layout fails in two ways. First, nothing in this world stops a thrown body, since there is no gravity and no friction. A dynamic pelvis given any speed keeps moving, so GameManager probably never sees the body at rest. Second, the bones have no rigidbodies of their own. Ragdoll cannot give them the bike's speed, so their contacts with the road do not carry the force of the crash, and the break costs barely come into play. On top of that, Motorcycle turns the ragdoll by Euler(0, 90, 44.5) relative to the rider, so an upright biped ends up leaning at an odd angle instead of lying down.

One fix the code suggests is to keep one dynamic body and add damping or a stop rule. That would mean inventing physics the scene does not have. I would rather make every Rigidbody kinematic, so the rider simply lies where he fell. The root gets the kinematic body that becomes `ragdoll.body`, together with the `RagdollBody`. Ragdoll gives the root no speed, so it reads as at rest soon after the crash. Each bone gets its own kinematic Rigidbody, which Ragdoll fills with the bike's speed, so its collisions hit as hard as the rider did. The biped sits at the root's origin. Its local rotation is the inverse of Motorcycle's turn composed with a 180° heading, then the heading again, which should leave the rider flat. That the heading is 180° is probably right for how the rider faces, but it needs a check against Motorcycle.

The bone table then describes a rider on his back, head toward -Z, with every position given in biped space. The pelvis moves into the table with a null parent, so it gets its joint (`hasParent` false, cost 35000) through the same loop as the rest. Each child's local position is its biped-space position minus its parent's. That subtraction only holds because no bone is rotated, so I need to keep it that way. The loop looks parents up in dictionaries, so the table has to list every parent before its children, with Pelvis first. With the loop setting up joints inline, the `Joint` helper has nothing left to do and can go.

The shadow now hangs from the Pelvis object, and the birds still sit 0.4 above the Head. Both need to read from the new object dictionary. The comments on the struct and the method should also say what each field means and why the bodies are kinematic.

A test should crash a bike into a car or a road block and check a few things. The ragdoll should lie flat near the road instead of standing or tilting, with boxes of 0.25 height, each centred 0.15 up in biped space. GameManager should see the body at rest and end the ride. Broken bones should be billed under names such as "Left Femur" or "Skull". The pelvis should count as a bone of its own.